The applet window's state display is maintained in too many places. The controller-state handler carries its own copy of the "post this to the UI thread if the form is still alive" logic, because the shared posting helper only accepts one argument and the handler needs two. Lighting the state led and setting the state label is also repeated in four places, each with the same long led call. Tidy this so every device event goes through one posting path and the state display is set one way. The visible behaviour must not change, and the applet tests should still pass.

Events from the device arrive on the polling thread. `PostToUiThread` returns early when no invoke is needed. Otherwise it calls `BeginInvoke`, but only while the handle exists and the form is not disposed. If its single argument is an array, it clones it first, because the device keeps writing into its buffers. `Device_ControllerStateChanged(string error, int state)` cannot use this helper, so it repeats the `InvokeRequired`, `IsHandleCreated` and `IsDisposed` checks itself. Its three branches, plus the stopped case elsewhere, each call `ledState.SetLedState` with the same color for on and off, `LedBlinkMode.None`, the current `BlinkInterval`, `true` and the error text, then set `labelState.Text`.

I will change the helper's signature to `params object[] arguments` and clone every argument that is an array. That keeps the copy-on-post rule for all callers and lets the two-argument handler use it. The loop writes the clones back into the arguments array. For a params call that array is new each time, so nothing the caller holds is touched. I prefer this to a second overload for two arguments, which would duplicate the checks once more.

One edge case needs a look. Existing callers that pass a `bool[]` or `double[]` are fine, because those cannot convert to `object[]` and get wrapped as one element. A caller that passes a `string[]` or `object[]`, however, would have it taken as the argument list itself, so I need to check every call site. For the led and label, a private `ShowState(Color, string, string)` helper is enough, since the only things that vary are the color, the label text and the error. The stopped case passes `string.Empty` as the error, as it does today. `ShowState` must only be called on the UI thread. The state handler guarantees this by returning whenever an invoke is required, since the helper then returns true whether or not it posts. I still need to check how the stopped path reaches its call.

Tests should show that after pumping the harness the main form shows a label reading "Ready", and that nothing else changes. The current test builds a string from the label texts with a `LabelTexts` helper and searches it for "|Ready|". Checking for a `Label` whose text is exactly "Ready" says the same thing more plainly and lets that helper go, at the cost of adding LINQ to the test file. A test that raises state changes from a background thread while the form closes would also be useful.